Pages in the web admin external interface pick the severity of their pop-up alerts from several unrelated enums. This page borrows one from the reports area, and other pages use their own. This is confusing, ties unrelated namespaces together, and probably no longer matches what the master page's alert method expects.

Every page should state alert severity through the master page's own alert type. Failures should keep showing as errors and successful saves as successes, so users see the same messages as today. The page should also no longer depend on the reports area just to raise an alert.

This page calls `JavaScriptAlert` on `BaseMaster` in five places. Three are `catch` blocks that pass `ex.Message` with `AlertType.Failure`. The other two are on the save path. On success it reloads with `Interface_LoadRegister` so that `hidPrvUpId` holds the saved row's id, then alerts `result.GetOperationMessages()` with `AlertType.Success`. On failure it alerts `result.GetErrorMessages()` with `AlertType.Failure`. `AlertType` reaches this file only through the `using` of the Reports namespace. Sibling pages do the same job with `MsgType`, `MessageIcon` or `BaseMaster.MessageTypes`. The master page probably defines its own severity type, `BaseMaster.JavaScriptAlertType`, which all of them should use.

I could leave the Reports import in place and have `BaseMaster` translate foreign enums. That would keep every stray enum alive, and there are at least four of them. I would rather point each call straight at `BaseMaster.JavaScriptAlertType`. `BaseMaster` already resolves through the `MasterPages` using, so the short form `BaseMaster.JavaScriptAlertType` is enough here. The mapping needs care:
- `Failure` becomes `Error`.
- `Success` stays `Success`.
- The sibling pages' warnings become `Warning`, and the payment-mode page keeps its success-type alert for a missing record as it is.

Once `AlertType` is gone, the Reports `using` has no reason to stay. I still need to check that nothing else in this file relies on a type from that namespace before dropping it. Other pages need the same conversion. Some of them also need a `TableDefinitions` alias once their imports change. This file already imports that namespace directly.

A test should pin down three things. The file builds without the Reports import. A successful save still reloads the register before it shows the operation messages as a success alert. A failed save or a thrown exception shows its text as an error alert.